The removal hook on the visualizable block base class is called BeforeVisualizationBlockRemoved, which doesn't match its partner AfterVisualizableBlockInitialize. That makes overriding it confusing. Rename it so both lifecycle hooks follow one naming pattern. Also tidy the redundant cast in the port-connected handler.

Right now the base class exposes two virtual lifecycle hooks. One is AfterVisualizableBlockInitialize. The other is BeforeVisualizationBlockRemoved, which runs during teardown after the class unsubscribes from the port's onPortConnected and onPortDisconnected events. The mismatched "Visualization" versus "Visualizable" wording suggests the hook concerns the separate visualisation block rather than this block. I want the name to become BeforeVisualizableBlockRemoved, both in the declaration and in the call site. Because it is a protected virtual, every subclass that overrides the old name will stop compiling. I need to rename those overrides too rather than keep an alias, since an alias would keep the confusion around.

While I'm here, the connected handler casts worldPosition, a Vector3, to Vector2 before passing it to TryCreateVisualisationBlock. That method takes a Vector2, and Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing and I'll drop it. No behavior changes. A compile of all subclasses, plus a check that each override still fires on removal, covers this.